The tests for this part never build its Windows Forms, so a form whose constructor or embedded .resx resources are broken only fails once a user opens it. Every parameterless form of the part should be constructed in the test suite, so such breakage shows up before release.

Today P0101V03Tests checks computation and file handling, such as the BauteilBuffer_ intermediate file being cleaned up. Nothing constructs the forms, so a bad resource reference, a missing .resx entry or an exception in InitializeComponent goes unnoticed. Listing the forms by hand would go stale as soon as one is added or renamed. Instead I take the assembly through GetType(START), walk all its types with GetTypes, and pick those assignable to Form that have a public parameterless constructor. For each I create an instance with Activator.CreateInstance and dispose it at once, so no window is left open. Any exception fails the fact on its own, so no assertion is needed.

Forms that only have constructors with parameters are skipped, so they stay untested. The sibling P0102V02 test suite gets the same check, named JedeFormLaesstSichBauen there as well.